ProdutoServicoAdvIntegra can only be built empty through Criar(), with every fiscal field then set one by one. Code that reads or rebuilds these records, and the sibling file-record types, needs a single way to produce a fully populated instance from known values. That keeps tests and mapping code short and harder to get wrong.

Today ProdutoServicoAdvIntegra has a parameterless constructor and a static Criar() that returns an empty instance. Its properties are meant to be set from inside the type, so there is no way to get an instance with all its values set at once. I want a private constructor that takes the full field set in one go: IdProdutoServicoEmpresa, Descricao, CodigoBarras, Cfop, Ncm, Cest, the ICMS, COFINS, PIS and IPI CSTs and rates, and the two natureza-receita codes. ProdutoServico, ProdutoDivergente and CorrelacaoNcm get the same treatment.

Making it private rather than public leaves Criar() as the only public entry point. The new overload is probably reached by reflection or a serializer that binds to it. Unlike CorrelacaoNcm, I don't chain to this() here. That is only fine if the empty constructor does no setup; I still need to check that. With sixteen positional string and decimal parameters, swapped arguments are the real risk. A test should build an instance through this constructor and assert that every property holds its own argument, especially the PIS/COFINS pairs.